WizardFlowService no longer builds. The result tiles now expose the Common.Ending feedback and sending states, but the SettlementReportStatus mapping still uses the old state names. The settlement report should again get its status from the tile feedback states, and the mapping should mean the same as before.

The switch over ICheckMFResultTile.State sends ReceivedPositive to Success. It sends NotSend, ReceivedNegative and ReceivedWarnings to None, and everything else to Failure. The tiles now carry Common.Ending.FeedBackFromMFState, as UltimateEndAdapter's comparison against FeedBackFromMFState.Success shows. In that enum the positive state is Success and the not-yet-sent state is NotYetSended. ApplicationLogic.Enums probably has enums with the same names, so the bare names are ambiguous or resolve to the wrong type. I'll add using aliases so FeedBackFromMFState and SendingToMFState mean the Common.Ending types here. Then I'll rename the two members in the switch. ReceivedNegative and ReceivedWarnings keep their names.

UltimateEndAdapter casts to the ApplicationLogic enums, but that only works because the members are listed in the same order. Here I'm switching on the tile's own type, so matching its members directly is clearer and doesn't rely on that order. I still need to check the rest of this file for uses of SendingToMFState and any other member renames. A test should feed each feedback state through the mapping. Success should give Success. NotYetSended, ReceivedNegative and ReceivedWarnings should give None. Any other state should give Failure.